The operation monitor control's designer file does not build cleanly. It refers to Telerik and WinForms types such as RadProgressBar by short name without importing their namespaces. It also declares a constructor that probably clashes with the one in the control's main partial file. Several labels get a throwaway placeholder text that is immediately replaced. The file should compile and keep each label's final text.

The designer half of OperationMonitorControl creates controls like new RadProgressBar() with no using directives, so it relies on imports it does not have. I'm adding usings for System, System.Drawing, System.ComponentModel, System.Windows.Forms, Telerik.WinControls.UI and Telerik.WinControls.Themes rather than fully qualifying every type. That keeps InitializeComponent readable and matches what I'm doing in SetupPanel, StatusPanel, SystemSettingsPanel and MessagePromptSettingsPanel. The designer also holds a public constructor that calls InitializeComponent. The code-behind partial very likely declares the same constructor, which would be a duplicate member error. I need to confirm the other partial keeps a constructor that still calls InitializeComponent, otherwise the control would come up empty.

For labelTemp, labelPower, verticalLabelPower and verticalfLabelTemp, Text is set twice, with Dock set in between. The first value is a name-like placeholder, and the second assignment wins. I'm dropping the first one so each label gets a single assignment and the visible result stays the same: empty for labelTemp and labelPower, "Power (W)" and "Temp (C)" for the vertical labels. The odd verticalfLabelTemp name is unclear, but renaming it would ripple into other code, so I'm leaving it. A test should build the control and check each label's Text and Dock value.